Opening an object from a list into its project's object-list tab still goes through an accessor on the tab collection (its Project and Collection members). That accessor no longer matches how project state and tab creation are organized. The navigation should check whether the left or right project is loaded, then open or reuse the object-list tab in the main window, positioned on the selected object.

The handler branches on whether this.Project equals Config.LeftProjectName or Config.RightProjectName. It returns early if tabs.Project.Left or tabs.Project.Right is null. Otherwise it calls CreateOrChangeProjectTab on that side's project object, passing tabs.Collection, the object type and name, and addToTabControl true, then casts the result to ObjectListDiffTab. Tab creation now lives on the main window. Its CreateOrChangeProjectTab takes an ObservableCollection<TabBase>, reuses a matching ObjectListDiffTab in that collection, and calls SelectName. So I check the static MssqlMerge.Data.Project.Left and Right for null and call App.AppInst.MainPage.CreateOrChangeProjectTab with tabs passed straight in. That assumes tabs is itself the tab collection at this point, which I still need to confirm.

Both branches keep their early return and their cast. The code after the cast is unchanged. A test should pin down three things: nothing opens when a side's project is null; an existing list tab for the same object type is reused rather than duplicated; and the returned tab has the named object selected.